Closing the wrapped collection, or dropping its change-event advise, also detaches our handler from Visual Assist's settings-changed event. Settings changes should keep being handled independently of that teardown, and the close path should not reach into the Visual Assist service.

Both teardown paths do two things. One is the Close path, which ends by returning originalCollection.Close(). The other returns S_OK after calling UnadviseCollectionChangeEvents with ourCookie. Each first unadvises our cookie on originalCollection and resets it to zero. Each then looks up VaManagedService.Get()?.Settings and, if the settings exist, unsubscribes OnVaSettingsChanged from OnSettingsChanged. That ties the lifetime of the settings subscription to the collection advise. It probably does not match where the subscription is made, so after a close or unadvise, settings changes are silently ignored. It also means the teardown calls into the Visual Assist service at a point where that service may be unavailable.

I'll drop the settings unsubscription from both paths and leave the cookie unadvise and the Close forwarding as they are. I still need to confirm where OnVaSettingsChanged is attached and that its unsubscription is owned there, so the handler is not leaked. A test should close or unadvise the collection, then raise a settings change, and check that the handler still runs.